In PackageListFragment's OnCreateView, the layout inflated through BindingInflate is stored in a variable named `ignored`, yet it is the view that gets searched and returned. The name misleads readers. Rename it so its role is clear, to match the naming cleanup in the sibling fragments.

OnCreateView inflates fragment_package_list with BindingInflate and stores the result in a local called `ignored`. It then looks up treeViewContainer (linearlayout_tree_container) in that view and returns it as the fragment's view. The existing comment already says this bound layout replaces the base-class view and is the one returned. The name says the opposite. The same pattern is being renamed to `boundView` in AvailableVersionsFragment and ProductListFragment, so I'll use that name here too for consistency.

This is a pure rename, with no behavioural change. The inflated layout, the FindViewById lookup, the RetainInstance assignment and the return value all stay the same. The only risk is missing a use of the old name, and the compiler would catch that. No new test is needed beyond confirming the fragment still builds and shows its tree container.